The class that rewrites sheet references inside chart formulas is called PartRewriter3. That name says nothing about what the class does, and it reads like a leftover numbered variant. Anyone reading SheetBuilder, the part-copy code or the tests has to open the class to learn its job. The class should get a name that describes its role, and every caller and test should follow, with no change in behaviour.

PartRewriter3 loads a part's XML and picks out formula elements through GetFormulaElements, meaning the source child of each series-like element. It maps sheet names, lowercased, to worksheet parts, and then rewrites those references. It supports ExtendRows, ExtendFollowing, RenameSheet, Save and a static Retarget. In practice it works on chart formulas, so I am renaming it ChartFormulaRewriter. I am keeping the class shape, the private constructor, the static Create factory and the partial declaration exactly as they are. Splitting it up or moving it behind an interface would widen a change that is only about naming.

The rename has to reach every reference. That covers the rewriters field and its list construction in SheetBuilder, the Create call in the loop over rewrittenParts, and the Retarget call in the code that copies a part and its relationships. The test needs the same update: it calls Create, runs the extend and rename operations, and reads the saved chart back through GetFormulaElements. I also need to check that the partial class's other files are renamed together. Otherwise the compiler would treat them as two separate types. No assertion changes. The expected values stay Sheet1 A6:A8, Renamed B1:B2 and Sheet1 C9:C11, and the external reference still reads [1]Renamed!$A$1. The test passing under the new name is the proof that behaviour is unchanged.